Across the PortalBiz classes, many methods assign a result to a temporary local only to return it on the next line. Examples are JSON strings built from a message model and entity lists. Some loops also copy the loop variable into a second variable before using it. This adds noise without doing anything. The code should return values directly, with every method behaving exactly as it does today.

In this file, two methods serialize retnMsg with MyCmn.JsonHelper.ToJson(JObject.FromObject(retnMsg)) into a local named strRst, then return strRst after a blank line. The task-closing method has two foreach loops, one over QueryInformTaskByAssignee and one over QueryInformTask for countersigns. Each loop copies the loop variable into an Activiti.RESTSevice.Runtime.Task named task0 and then calls CloseTaskInfo(long.Parse(task0.id), assigneeId). The copy has no effect, because task is already that element and nothing captures it in a closure. I will return the expression directly and use task.id in both loops.

This is purely cosmetic, so the behaviour has to stay identical. The serialization call is the same. CloseTaskInfo results are still ignored, and the method still returns 0 regardless. The comments that explain this stay where they are. I prefer inlining over keeping descriptive locals, because the names strRst and task0 describe nothing. The same clean-up goes into the sibling PortalBiz classes so the style is consistent. No new tests should be needed. Existing tests of the JSON output and the task-closing path should pass unchanged, and a compile is the main check.